In the garage scene, resuming the app after a pause sends the player back to login whenever there is no server connection. That happens even in offline mode, where no connection is expected, so offline players get kicked out on every resume. Also, a successful lobby join is never recorded.

Today OnApplicationPause checks only that the app is resuming (!pauseStatus). It then looks at sfs being null or not IsConnected and returns the player to login. In offline mode sfs is probably never connected at all, so every resume knocks the player out of the garage. The fix is to skip the check when isOfflineMode is set, so the reconnect guard runs only for online sessions. I keep the guard inside OnApplicationPause rather than moving it elsewhere, and I update its comment to say it applies online only.

Separately, the lobby-join handler only deals with the failure branch: clearing the player and loading scene_login. I add an else that sets isJoinedLobbyRoom to true on success, so other code can tell the join finished. UIManager.HideLoading still runs on both paths. A test should pin down three things. Resuming offline with sfs disconnected stays in the garage. Resuming online while disconnected still goes to login. A successful join sets the flag and a failed one does not.